Language selection in the localization manager uses bare integers from 1 to 6 as the saved language codes. Startup detection, the manual language switcher, the empty per-language handler and the first-run default in the game flow manager must all agree on which number means which language. Today that agreement rests on a comment and on matching literals spread across files, so a typo or reorder would quietly save the wrong language. The wanted outcome is that the language codes come from one shared named definition everywhere. The stored values and the visible behaviour should stay exactly as they are.

Right now SetLanguageOnStart starts numericLanguageCode at 1. It switches on the English name of the system language, calls LangM.ChangeLanguage with a locale string and sets the code: 1 English, 2 German, 3 Spanish, 4 French, 5 Italian, 6 Portuguese. Both "Portuguese" and "Portuguese (Brazil)" map to pt-BR and 6. Any other language falls into the default case, which loads LangM.defaultLanguage and leaves the code at 1. ChangeLanguageTo switches on the same integers and then calls GFM.SaveOnlyLanguage(langID). Later in the file there is a switch whose six cases do nothing. The only thing that keeps these switches in step is a comment listing the mapping.

The mapping is duplicated, and the game flow manager writes its own literal 1 into PlayerPrefs when no language key exists. These values persist across sessions, so a mismatch between any two places would save one language and restore another. I want one named source of truth. Other classes are moving the same way: the level type checks against 2 are becoming LevelManager.everythingKindOfModes.moving. So I'll use a LanguageConstants.Language holder with english, german, spanish, french, italian and portuguese.

Could I use a real C# enum instead? It would mean casting at every PlayerPrefs call and at SaveOnlyLanguage, and ChangeLanguageTo takes an int, probably because it is wired to UI callbacks that pass raw numbers. Integer constants keep the signature and the stored format the same. They also stay usable as case labels, because C# switch cases need compile-time constants. The members therefore have to be declared const and not static readonly, or the switches won't compile. Each must keep its current value (english 1, german 2, spanish 3, french 4, italian 5, portuguese 6) so existing saves still load correctly.

Edge cases. An unknown system language still loads the default language and saves the english code, and I'll keep that comment accurate. In ChangeLanguageTo, a value outside the defined codes still matches no case, still gets saved and still triggers the reload. I'll reword the doc comment to point at the constants and not at a numeric range. The "Unknown" branch is left alone.

Outside this file, GameFlowManager.CheckIfLanguageExists needs to use the english constant for its first-run default. Any other place that reads or writes the language key with literals, including the UI buttons that call ChangeLanguageTo, still needs a look. That way nothing keeps a private copy of the numbers.

A test should pin the exact numeric value of each constant, because saved data depends on them. It should also check that ChangeLanguageTo with each constant requests the expected locale string, and that both Portuguese names resolve to pt-BR. A fresh install should store the english code, and an out-of-range ID should leave the current language unchanged while still being saved.